The tab bar fires OnTabSelected twice whenever SelectedTab is set to a new value, so a handler can act twice for one tap. Tapping the candle button also fails silently: if fetching lit candles or opening the confirmation page goes wrong, nothing happens and the user gets no explanation. Each assignment should notify exactly once, and candle failures should be reported to the user.

Right now the SelectedTab setter calls SetValue and then always calls SetSelectedTab. When the value actually changes, SetValue also raises OnPropertyChanged for SelectedTab, and OnPropertyChanged calls SetSelectedTab too. That means a handler gets OnTabSelected twice. I still want an equal value to refresh the icons and notify, because callers probably depend on re-selecting the current tab. So before SetValue I record whether the new value equals the current SelectedTab, and the setter calls SetSelectedTab only in that case. A new value is handled through OnPropertyChanged alone. Either way, each assignment produces exactly one call. The comments on both paths have to be updated to match. A test should check that assigning a new tab, and assigning the same tab, each raise OnTabSelected once.

The candle handler has a bare catch that swallows everything, including errors from GetLitCandles. I am changing it to catch Exception and show e.Message with Application.Current.MainPage.DisplayAlert and the OK button title. I use MainPage rather than the page's own DisplayAlert because, as another page now does, the view may not be the one on top of the stack. The other candle entry point gets the same treatment. The condition for opening the page stays the same: the image must be "candlebadge" and candlehistory must be non-empty. A test should show that a failed request now produces an alert and no longer does nothing.